The UI test helper that adds a profile sometimes fails for no real reason. After pressing Add, it waits for the profile name box to show the new name. When another profile file was written in the same second, that name may never appear. The helper should reliably end with the new profile created and selected.

Right now the helper types the name into FrmAddProfile, raises MouseUp on btnAdd, and then waits until Form.txtProfile名稱.Text equals the new name. If the wait fails, the assertion message dumps AL頁籤列表. The problem is that Add picks the newest file. When two profile files fall within the same second, the list can put the new one somewhere else, so the text box shows a different profile. The wait then times out even though the add worked.

I'll change what the helper waits for. It should wait until the profile file exists under Folder's userProfile directory and until Application.OpenForms.Count is 1, meaning the dialog has closed. Only then does it look at the text box. If the name is not the one expected, it selects the profile explicitly through Choose. That is better than loosening the timing or adding sleeps. The check uses And, not AndAlso, so both parts are evaluated every time; that is harmless here. Tests that call this helper should still end up with the new profile selected.